The tab-to-event mapping in PowerView2.Helpers still returns the old event-kind names: CURRENT_INRUSH, VOLTAGE_SPIKE and VOLTAGE_UNDEROVER. The rest of the code now expects the single inrush, spike and sag/swell naming. The helper should map each current and voltage tab onto that naming so the project builds and tabs keep resolving to the right event kind.

This helper switches on TabType and pairs each plain tab with its CW counterpart. Both current-inrush tabs return EventType.CURRENT_INRUSH, both voltage-spike tabs return VOLTAGE_SPIKE, and both under/over tabs return VOLTAGE_UNDEROVER. Any other tab falls to the default branch, which rejects it with an exception. Callers elsewhere in the project are moving to one set of names: Inrush, Spike and SagSwell. That covers the event record factory, the spike divisor, the report limits and the extractor's GetEventData calls. The old names in this helper probably no longer exist, so it has to follow.

I'll keep the switch as it is and only change the returned values. Inrush and Spike match directly. "Under/over" means sag/swell, so VOLTAGE_UO goes to SagSwell. The CW grouping and the throwing default stay unchanged. A test should check that each of the six tabs maps to its expected kind, and that a tab with no event kind still throws.